With bar numbering enabled on the Unirenko price bar indicator, a bar that receives several live ticks has its number raised once per tick. The run of bar numbers then skips ahead mid-bar, and later bars carry inflated counts. Each bar should add exactly one to the run, however many ticks it receives, so the numbers stay trustworthy in live trading.

Today, when Close[0] is above or below Close[1], the indicator does nNumber = nNumber+1 and then draws Draw.Text with the tag "BarNumber"+CurrentBar. The tag keeps one label per bar, but the increment runs on every call. With per-tick updates the same bar comes through again and again, so a bar that gets three ticks adds three to the count. Its label and every later label end up too high. I'll add a field, nLastCountedBar, starting at -1. The increment happens only when CurrentBar differs from it, and then I store CurrentBar. I won't try to undo an increment on each tick, because that would mean remembering the earlier value. Keying on the bar index is simpler. Both the rising branch and the falling branch need the guard. The reset path that sets nNumber = 1 and returns is left alone.

The test replays five rising one-minute bars and then three live ticks into the bar after them, with theBarNumbers on. It pins down that BarNumber4 reads "4" and BarNumber5 reads "5", not 7, so the three ticks count once. It needs System.Linq to build the tick lines.